The test scene stops short of the player's real path through the lobby. The full-version lock, the buy and close buttons on the buy screen, and the parental gate's answers have no tappable buttons, so tests reach into controllers directly. The open dock has no drop areas of its own. Both hands sit at the same spot, and every eye expression starts visible at once. I want the scene built so tests can tap and drag the way a player does, with believable starting visuals. That way a broken button or a broken drop target fails a test.

The scene builder sets up the buy screen's text fields and screenshot groups, but nothing on it can be tapped. It does the same for the parental gate's title and question text. The lock badge, `ui.lockFullVersion`, is present but has no button either. The purchase tests get around this by calling `buyScreen.OnBuyFullVersionTap()` and `parentalGate.Answer(rightAnswer)` by hand, and the dock tests build their own drop areas through a local `DockArea` helper. So those tests prove the controllers work, not that the screen is wired to them.

I'll give the scene the missing pieces. The lock badge gets a button that calls `game.OnBuyFullVersionButtonTap`. The buy-button text object gets a button that calls `buyScreen.OnBuyFullVersionTap`. A `CloseButton` node calls `ui.HideBuyScreen`. The gate gets three answer objects, `Answer0` to `Answer2`, each with a Text and a Button, stored in `parentalGate.answerButtons`. I expose `buyButton`, `closeButton` and `dockAreas` as fields so tests tap the scene's own objects instead of keeping copies.

For the gate, the alternative is to keep calling `Answer` with a number. That skips the part that matters: the gate's `Awake` hooks each button to parse its own label, and `Show` shuffles the right product in among distinct wrong ones. Building real buttons exercises both. The scene deactivates the gate before `answerButtons` is assigned, and `Awake` loops over that array. So `Awake` must not run until the array is set; with the object inactive it probably runs on first activation, but the engine's ordering still needs a check. The Text sits on the button object itself, and `GetComponentInChildren` includes the object, so the lookup finds it.

The dock areas move from the test helper into the scene as two `CharacterSelectionDetector` receivers under `dock.bottomAnchor`. The left one is at x −1.2 and the right one at +1.2, each 2.4 wide, with `positionDelta` set to the side. Index 0 is left and index 1 is right, so the tests map a side of −1/+1 with `(side + 1) / 2`. The two boxes meet at the middle without overlapping.

Two visual fixes go with this. First, the hands are built at the same spot, so I push `containerHandL` 0.35 to the screen's right and `containerHandR` 0.35 to the left. A character facing the camera holds its left hand on the right, and this probably lets hand-related tests tell the hands apart. Second, the smile, surprise and sick eyes currently all start active next to the normal eyes. Only the normal eyes should start active, or any test of expression changes begins from a state the game never shows.

On the test side, the dock tests drop their `Buttons` and `DockArea` helpers and the UI import. A shared `GateAnswer(right)` helper picks the button whose label does or does not equal the right product. The buy tests should tap the lock, the buy button and a gate answer. They should check that a wrong answer plays `ParentalGateWrongButton`, and that purchase requests are exactly "fullversion" repeated the expected number of times. They should also check that tapping close and running a frame hides the full-version group. The navigation test reaches the purchase by taps the same way. A care test checks that normal eyes return, with no smile, after the virus moves away and after a pill cures the character.